Fish has a few spots with needless indirection. It reaches the collider's transform through its game object, and it copies a SpriteRenderer into a temporary just to bump its sortingOrder once. This is a readability cleanup. The reparenting and sorting-order adjustments must behave exactly as before, with no gameplay change.

When a fish attacks, it parents itself with cachedTransform.parent = _collider.gameObject.transform. A Collider2D or Collider component already exposes transform, and that is the same transform as its gameObject's, so the extra hop adds nothing. In ChangeOrderInLayer I store child.GetComponent<SpriteRenderer>() in a local temp only to add 100 to its sortingOrder. The additive loop over m_arrSprites does the same with an element before adding m_offsetStepInOrder. SpriteRenderer is a reference type, so writing through the temporary and writing through the expression directly mutate the same component. Inlining is therefore behavior-preserving.

I keep the existing null check rather than switching to TryGetComponent. That leaves two GetComponent calls in ChangeOrderInLayer, same as today, and the recursion is untouched. The cumulative +100 on repeated calls and ResetSortingOrder's dependence on the start orders recorded in the additive path stay as they are. This is not the place to change them. No other code needs updating. A test, or a quick play check, should confirm that the fish still parents to the hit part and that sprite orders shift by the same amounts as before.